Several enumerations in the FunzioniAnagrafiche class lack names that other code and stored data already use. Document-type values such as third-party verified loads and production loads have no name. Invoice types such as credit notes without an invoice, receipts with or without an invoice, and a few extra kinds are also missing. So are a quotation phase for products, an "interval" comparison, and extra attribute kinds: free text, yes/no, predefined values, work cycle and auxiliary machine. Packaging labels are missing too. Callers should be able to refer to all of these by name, while existing numeric values keep their meaning.

Today these enums in FunzioniAnagrafiche only expose their original members, plus a few alias groups written on single lines with colons. One example is the invoice-type enum, which already maps Nota, NotaCredito and others onto NotaAccredito. The calling code probably uses different vocabulary, such as CARICOVERIFICATODITERZI, Avere, Intervallo, SiNo and Imballo, so those references fail to resolve. The need is naming, not new behaviour. Most new names describe a value that already exists, and only a few describe values that are truly new.

I follow the pattern the file already uses: aliases set equal to an existing member, grouped on one colon-separated line at the end of each enum. Aliasing keeps the stored integers unchanged. A credit note without an invoice is still NotaAccredito underneath, so persisted data and switch statements keep working. The document-load names reuse RicezioneResoCliente, RicezioneResoFornitore and RicezioneResoForFatt, which is what the calling side expects.

Where a concept is new, I give it the next free integer. That means FatturaItaliaOnCloud = 11 and SoloMerce = 12 after AutoFattura = 10, PreventivazioneProdotto = 4 after Montaggio = 3, and CicloLavorativo, MacchinaAusiliaria and TestoValoriPredefiniti = 8, 9 and 10 after Ereditato = 7. These must not collide with existing members, so I check each enum's highest value. One catch with aliases is that Enum.ToString and GetName on a value with several names return one of them, and which one is unspecified. Any code that turns these enums into strings, for display or storage by name, still needs a look. Mapping L1 and Imballo onto Esterno, and L2 onto Interno, is a semantic choice that I should confirm against how the packaging labels are used.

Tests should check that each alias has the same integer value as its target, and that the new members have exactly the integers listed above. They should also check that none of these integers clash with existing members. Parsing the new names with Enum.Parse should succeed.